The main document view has several reliability problems. Opening, downloading or viewing a document through the server's POST endpoints fails, because the bearer token never reaches the request. The document class column sometimes stays blank when the class is not cached locally, and the task-icon column throws when that class is missing. Errors from the background refresh of the latest document version escape their error handling. After the view is released, its document-changed timer can still fire against a tree view that no longer exists. All of these should behave cleanly.

The request failure is an ordering problem. Each of these helpers calls `request.GetRequestStream()`, writes the body and only then calls `request.Headers.Add("Authorization", ...)`. `HttpWebRequest` does not allow header changes once writing has started, so the add probably throws and the call never goes out. I will move the header line to just after `request.Method = "POST"`. The same pattern exists in two other views, and they need the same fix so every download path matches. A test should confirm that these requests reach the server with the Authorization header set.

The grid cell handler sets `e.Value` after awaiting `RepositoryServer.GetComDocumentClass_ById`. By the time the await resumes, the grid has already read the event args, so the name never shows. The value has to be set synchronously. Blocking directly on the call from the UI thread could deadlock on the dispatcher's context, so I will run it through `Task.Run(...).Result`. This blocks the UI briefly, but only when the class is missing from `RepositoryLocal`. The icon branch calls `RepositoryLocal.GetComDocumentClass_ById` with no fallback and then reads `ActionOnModification`, so it needs a null check. A missing class should then fall through to the attachment logic instead of throwing.

The version refresh passes an async lambda as an `Action` to `Dispatcher.Invoke`. That makes it async void: `Invoke` returns at the first await, and exceptions skip the surrounding try/catch. Passing it as a `Func<Task>` and awaiting the returned Task keeps the work inside the try block and in order. The enclosing method must be async for this to compile, which I still need to confirm. Finally, `ReleaseResources` only sets `_documentItemChangedTimer` to null. Clearing the field does not stop a running timer, so its Tick can still reach the released tree view. Calling `Stop()` first fixes this. A test should check that no Tick runs after release.